Five object types that COM methods return (NAWindow, NAWindows, Trace, PowerSensors, PowerLossSegments) are empty plain interfaces with no Guid. Callers can't use their members or cast them to the matching I-interfaces. They should work as their interfaces, under the interfaces' IIDs, and a test should confirm this.

Right now NAWindow, NAWindows, Trace, PowerSensors and PowerLossSegments are declared as empty interfaces with no attributes. Their comments say no file gives a Guid or calls a member on them. But each one is what a method returns: IMeasurement.Trace, ISourcePowerCalibrator2.PowerSensors, and so on. A caller who gets one back has nothing to call on it. I plan to make each one derive from its I-counterpart (INAWindow, INAWindows, ITrace, IPowerSensors, IPowerLossSegments). Each also gets the GuidAttribute with that interface's IID and ComImport. The collection types get DefaultMember("Item") so the indexer still works. I won't invent coclasses for them, because no file declares one, and the comments will say so.

In CoClassTests I'll add a theory over the five pairs. It checks that each returned type is ComImport and assignable to its interface, and that the two GUIDs are the same. That pins the pairing, so a wrong or missing Guid fails the test.